Dragging to steer the player stops working when another collider sits between the camera and the drag plane. The drag raycast should only hit the layers it is meant for, so steering keeps responding no matter what other objects are in the scene.

Both drag handlers, the one built on Camera.main and GetDragPosition on mainCamera, call Physics.Raycast with the ray, the out hit and movingMask. With three arguments, the Ray, out RaycastHit, float overload is picked, so movingMask is quietly converted and used as maxDistance. movingMask is not applied as a layer filter; only the default raycast layers are used. The ray hits whatever collider is nearest, so an object in front of the drag plane takes the hit. The layer == 8 check then fails, and the drag does nothing. The distance limit is also some arbitrary number taken from the mask's value.

The fix is to pass the distance explicitly, as float.PositiveInfinity, so that movingMask lands in the layerMask slot. That matches what the code meant to do. Both call sites need it. Other Raycast calls that pass a mask this way probably deserve a look too. A test should place a large collider between the camera and the player, then drag, and assert that the player's model still moves in the drag direction.